Re-exporting a document is supposed to replace its rows in the internal database table. Today, if removing the old rows fails, the error is only logged as a warning and the export carries on, quietly leaving duplicate rows. Such a failure should instead fail the export.

Right now the `DeleteByColumnValue` call that clears the existing rows for `documentContainer.Header.DocumentId` sits inside the outer try block. That block's catch only calls `_log.Warn(e)`. So when the delete throws, the exception is swallowed and the export probably goes on to insert the new rows next to the old ones. That is exactly the duplication the delete is meant to stop. Because the delete comes before the `dataXDaysToHoldInternalDb` retention purge in that same block, a failed delete also skips the purge.

I'll move the delete out of that try block, to just after its catch. An exception from it will then reach the caller and fail the export. I don't want to add a separate catch that rethrows. The retention purge is housekeeping and can stay best-effort with a warning, but the replace step must not be. One side effect is that the delete now runs even if the purge or anything earlier in the block throws. Tests should check three things. A throwing `DeleteByColumnValue` must fail the export. A repeated export must leave no duplicate rows. A failing purge must still only warn.